The test class builds the path to the service's Logs folder separately in two places: once when a test starts, to clear old logs, and once when reading the service log. Define that path once, so cleanup and reading always point at the same folder and a later edit cannot make them drift apart.

Right now the ProgramTests constructor combines ExeDirectory with "Logs" to delete any earlier log folder, and ReadLog makes the same call again to find the single service_*.log file. The two copies agree today, but nothing ties them together. If one were changed alone, the constructor would delete one folder while ReadLog looked in another, and tests could pick up stale log content without anyone noticing.

I'll add a static readonly LogDirectory next to Exe and ExeDirectory and use it in both places. A small helper method would also work, but the value never changes, so a field placed beside the other path fields reads most simply. Static field initializers run in order, so LogDirectory can safely be built from ExeDirectory, which is declared just above it. Behaviour stays the same: the constructor still deletes the folder recursively if it exists, and ReadLog still returns "" when there is no folder or no matching file. No new test is needed; the existing tests should pass unchanged.